Replacing the tag list in this control leaves the old tag boxes alive, so window handles pile up each time the list is reset. Also, asking for a new tag keeps adding empty boxes even when an empty one is already at the end. Both should be fixed.

Today the value setter suspends layout on flowPlan and calls flowPlan.Controls.Clear(). That only detaches the boxes. It never disposes them, so each reset leaks their handles. I plan to copy the controls into an array first, then call Clear, then dispose each old box. Doing it in that order means ControlRemoved still fires, and the isSet guard still quiets it, while the boxes are intact. Calling Dispose on a box while it is still in the collection would remove it mid-loop. The sibling editors with btnClear_Click and their own setters get the same treatment so they behave alike.

In the add path, the else branch always calls AddUcEdit(string.Empty).Focus(). Instead, I will look at the last box in flowPlan. If its TagName is empty, I focus it and add nothing. This code assumes every control in the panel is a UcTagTextBox. It also assumes that when this branch runs the panel holds at least one box, since an empty panel gives index -1. Whether the surrounding condition ensures that still needs a look. A test should check that reassigning the value disposes the previous boxes, and that two add requests in a row leave exactly one trailing blank box, with the focus on it.